A simulation result whose summary info has been cleared does not come back clean after it is serialized and read back. It should deserialize with an empty SummaryInfo, so that saved results round-trip faithfully instead of gaining or breaking on missing summary data.

The existing round-trip test serializes a result through a MemoryStream and checks that shares and utilities survive Deserialize. It never covers a result whose SummaryInfo is empty. An empty collection is a likely edge case for whatever writes and reads the summary section. The serializer might skip the section, write a count of zero, or expect at least one entry, and the reader may not mirror that choice. I still need to look at the Serialize and Deserialize code for that section to see how it treats zero entries.

Rather than write a separate fixture, I extend the current round-trip test. It already has a fully built result. I clear its SummaryInfo, serialize into a fresh stream, and rewind the stream to position 0. Then I assert that SummaryInfo on the deserialized result is empty. This pins down that an empty summary reads back empty, with no default entries filled in and no exception on read.